Editing an existing hospital without changing its name, address or logo fails with "اسم المستشفى مسجل من قبل", because the hospital matches itself. Deleted hospitals also block reusing their details. Edits to a hospital's map coordinates are lost. Saving a hospital should work and should keep its location.

Right now the duplicate check in the hospital save action runs _db.Hospitals.Any over every row. It matches on the trimmed HospitalName, HospitalAddress and HospitalLogoUrl, and it runs before the branch on data.ID > 0. So an update that leaves those three fields alone finds its own record and returns the "already registered" message. Soft-deleted rows count as well. I'll exclude the record being edited with r.ID != data.ID and skip rows with r.IsDeleted set. I'm keeping the check ahead of the insert/update branch, because the same test then serves both paths. For a new hospital, ID is 0 and the ID clause does nothing.

The update branch copies the name and the address, plus the logo when one is sent. It never sets Latitude or Longitude, so moving a hospital's location has no effect. I'll assign both from data in that branch. The insert path probably needs a look too. Tests should cover three cases: re-saving an unchanged hospital succeeds, updated coordinates round-trip, and a deleted hospital's details can be reused.